A reprinted expense slip is headed "补打收入单" (reprint income slip) even though it records money going out. This covers stall fees and supplier fees. It happens in the dialog title, in the default PDF file name, and in the printed PDF heading, which confuses anyone filing or auditing the paper. When the bill is an expense, all three should read "补打支出单". Income bills should keep their current heading.

Today the PDF writer hardcodes the heading as "补打收入单". The dialog's title() does the same, adding only "(档口费用)" or "(供应商费用)" depending on btype. The save dialog's default FileName is also fixed. btype already tells the bill kinds apart: 1 is a stall fee and 2 is a supplier fee. So the fix is to branch on btype > 0 in all three places rather than introduce a new flag. Any positive btype is an expense, and btype 0 stays income with exactly the old text. The suffix logic in title() stays as it is. I'm assuming printToPDF_Bill's last argument is that same btype. The test passes 1 there, but I should confirm the call sites pass it through consistently.

In the test, the default layout prints a bill with btype 1. I'll have Write return "补打支出单" as an extra expected string for that case only, and update the doc comment to say extra text may follow. The assertion currently checks got[1..3] by hand, so it becomes got.Skip(1).All(text.Contains), alongside the existing complaintName check. That way layouts returning four entries still pass, and the expense layout pins the new heading in the extracted PDF text. I need System.Linq to be available in the test file for Skip and All.